The zip password dialog does not work with the current file model and repair wrapper. The file's properties and the wrapper's password-check call have been reworked elsewhere. The file-name label is also no longer the custom control it used to be. Separately, the "don't retry the same wrong password" behaviour is wrong: the dialog remembers whatever the user types first, not the password that actually failed. The dialog should build and show its prompt again, check passwords against the reworked file model, and block a retry only while the text still equals the password that was just rejected.

Three things in this dialog now fail to line up with the rest of the project. The file-name label is set through a `DisplayText` property, both in the `File` setter and in the static factory's object initializer. That label is now probably a plain text control, so both places should set `Text` instead; the formatted `LANG_TEXT_ZIPPASSWORD` string stays the same. The submit handler reads `File.SaveFileName` and `File.RepairingPath`. It passes `File.DIGFileRepairMgrForget` and `File.Status` into `GetEncryptedFileInpackParam`. The reworked model exposes `FileWithOutFileName` and `FilePath` instead, and the wrapper call now takes only the destination name, the source path and the password. I also need the `Windows4FendaToFileRepair.Helper` namespace imported, probably because the wrapper or something it relies on lives there now. That needs confirming when I build.

The logic bug is in `TextBox_OnTextChanged`. When `_lastPassword` is empty, it stores the current text. The first keystroke, usually a single character, becomes the "last password" and stays there. Nothing about that value relates to a password that was rejected. The button-enable logic further down probably compares the text with `_lastPassword`, so the guard is tied to the wrong value.

The fix is to write `_lastPassword` in one place only: the failure branch of the submit handler, when `key` is nonzero, just before the error text is shown. The text-changed handler then only reads it. That matches the intent: a password that has just failed should not be submitted again until the user edits it. I'm choosing this over clearing `_lastPassword` in the text-changed handler, because that would lose the value as soon as the user typed. On success there is nothing to record.

Edge cases: if the first attempt fails, `_lastPassword` is null until then, so the first submission must not be blocked. I should check that the comparison downstream handles null. Typing back to exactly the rejected string should disable the button again, and any other text should enable it. Tests should pin down a few things. A first-keystroke value must not block submission. After a failure, the same text leaves the button disabled and changed text enables it. The wrapper is called with `FileWithOutFileName`, `FilePath` and the password. The prompt text shows the file name.